The partner parameters restart test does not exercise a real restart. It builds a bare test container and calls the persistence service by hand to force a save. It also checks a partner id that the storage no longer carries; the partner identity is now the invite link. The test should instead run the real app, set the nickname and invite link, and let the app store them on its own. It should then start a second app on the same data folder, confirm both values come back, and confirm that clearing them leaves the invite link empty.

Today `PartnerParametersSurviveARestart` builds a `TestContainer`, sets a nickname and a partner id, and awaits `SaveMementoAsync<MiriNexIBParametersMemento>` on `IPersistenceService` itself. The "restart" is a second `TestContainer` on the same `DataFolder`. That proves the memento can be written when asked, not that the app writes it by itself. The storage now speaks in terms of `SetInviteLink` and `InviteLink`, so the test also asserts the wrong field. The other persistence tests are moving the same way. They use `AppRun` with `dataFolder:` and the new `WaitUntilStored(text)`, which polls `settings.json` for the text and gives up after ten seconds. So this test should use that too, and the `Mobile.Domain.Persistence` using can go.

I'll wait on the invite link string, since that is the value most likely to be written last. `IMiriNexIBParametersStorage` must then be resolvable from the app's own container. The Droid container probably needs it exposed, and it comes out of `TestContainer`. The test should pin down that both values survive the restart. It should also check that `Clear` resets `InviteLink` to null. Both `AppRun` instances get disposed.